When a player tries an in-app purchase without enough coins, the purchase just fails and nothing explains why. The purchase popup can only show a single OK button. It should be able to ask a yes/no question, such as whether to get more coins, and tell the caller which button was pressed.

Right now `PurchasePopUpController.Show` always calls `Open` with one "OK" label and `ButtonType.OK`, whatever `DisplayMode` is passed. The enum offers only `WITH_OK_BUTTON` and `CUSTOM`. So the insufficient-coins path in the in-app listener has no simple way to ask a question. `ShowCustom` could take button texts, but callers would have to build the button text arrays themselves each time. I'd rather add a yes/no mode to the enum and have `Show` pick "YES"/"NO" with `ButtonType.YES`/`ButtonType.NO` for that mode. The ok-only behaviour stays for every other mode.

The popup scene needs its yes and no button labels set up next to the OK label, and the listener should show the prompt with the cost before `OnPurchaseFailed`. I'll check that `ButtonType` already has YES and NO, and that `Open` handles two buttons. A test should confirm that a short wallet shows the message with yes and no buttons. It should also confirm that pressing either button reports the matching `ButtonType` through `onButtonPressed`.